The SQL that inserts user-group permission rows passes IsEnable and RoleNo through an extra string conversion before quoting them, unlike the other values in the same statement. I want those two fields handled the same way as the rest, so the code is consistent and easier to read. The stored values must not change, and a null must still be stored as ''.

Right now the insert into t_SYS_UserGroupPermission quotes userGroupNo, auth.MenuNo, parentAuthNo and auth.IsDisplay directly with SqlText. auth.IsEnable and auth.RoleNo, however, are first wrapped in Convert.ToString. The comment above the statement explains that this wrapping is why a null IsEnable or RoleNo turns into an empty string and is stored as ''. I plan to pass the two fields straight to SqlText, like the others. That only holds if SqlText accepts these property types and formats a null as an empty string. I need to check its signature and its handling of null before I drop the conversion, because the comment's promise of '' depends on it. If an overload would render values differently, such as boolean or numeric text, I would keep the conversion. auth.Type stays passed without SqlText through string.Format, and the note about the tinyint range is unaffected.

I will reword the comment so it no longer names Convert.ToString but still says that null becomes ''. A test should build the batch for an auth with IsEnable and RoleNo null and assert '' in both positions. It should also confirm that non-null values appear exactly as they did before.